The date-range filter builds its WHERE clause with `Operator.greaterequal` and `Operator.lessequal`. Those names no longer match the operator set used by the SQL builder, so the GUI does not compile. The start and end date bounds should keep filtering inclusively, the same as before.

When a start or end date is set, this method adds a FieldValueComparer on `nameOfProperty` to an AndWhere. It uses lower-case operator names that the SQL builder's `Operator` no longer provides. In the builder, `ComparerBase.ToSql` maps `GreaterThanOrEqual` to ">=" and `SmallerThanOrEqual` to "<=". The other call sites that spelled these as `GreaterOrEquals`, `LessOrEquals` or `SmallerEquals` are moving to the same two names. I'm renaming the two operators here and nothing else, so the bounds stay inclusive on both ends.

The enum also has a `LessThan`, but there is no `LessThanOrEqual`, so the inclusive upper bound has to be `SmallerThanOrEqual`. The null checks on StartDate and EndDate stay as they are. If neither date is set, the AndWhere is empty. Judging by WhereCollection, it then reports no values and is probably skipped. A test should check that a range with both dates renders as a ">=" and a "<=" comparison joined by AND. Other files still using the old operator names need a look.